In the guild skill detail dialog, two local variables carry names that only echo their type. One is the LeanTween descriptor that animates skill experience from the previous value to the current one. The other is the guild skill set request built before it is sent. Names like lTDescr and gS_NEWGUILD_SKILL_SET_REQ make the code harder to read and easy to confuse with the type itself. Please give these locals names that describe their role. Behaviour must stay exactly the same: the same tween, the same completion callback, the same easing and the same packet fields.

In NewGuild_Skill_Detail_Dlg, when skillExp_Cur exceeds skillExp_Before, the method starts a LeanTween.value tween on base.container.formUI over time (1f) that drives SkillExpChange. It sets onComplete to SetSkillDetailInfo_UI and linear easing, then calls SetSkillExp_Before. The local holding that descriptor is called lTDescr. Further down, a PROTOCOL.GS_NEWGUILD_SKILL_SET_REQ is filled from btndata (i32MagicKind, i32BtnIndex as i32ButtonIndex, byBtnValue), sent through SendPacket.GetInstance().SendObject, and the loading spinner is shown. That local is named gS_NEWGUILD_SKILL_SET_REQ, which nearly matches both the type name and the packet ID enum member on the same line. A reader can easily mistake one for the other.

I'll call them expTween and skillSetReq. These names say what each value is for: the experience bar tween and the skill-set request. The alternative of letting var hide the type doesn't fix the unclear name, so I keep the explicit types. Both variables are method-local. Every use is within a few lines of its declaration, so nothing outside the method needs to change. I still need to check that neither new name collides with an existing local or field in the same scope. The existing comments stay as they are, including the one about the isTweening guard re-entering on completion and the one about the reply handling hiding the spinner, since both still describe the code accurately.

No test exercises this directly. A check would confirm that the experience animation still plays and then refreshes the UI on completion. It would also confirm that the skill set packet still carries the same magic kind, button index and value, and that the spinner still appears after sending.